The galvo test helpers can bring up a connected Due Pulsa page, but they always use the real file dialog service. They also write into the real app data folder. That makes the machine settings page impossible to test end to end. Choosing a settings file, choosing a correction (.cor) file, and restoring factory defaults all open dialogs or touch cached machine files. A test needs to decide which file the "user" picks in each dialog. It also needs the app data to go to a throwaway folder that is put back afterwards, so runs stay isolated and repeatable.

Right now `ConnectionsPage` builds its `ConnectionsViewModel` with `new FileDialogService()`. `ConnectedAsync` calls it with only the session. There is no seam for file dialogs, so any command on `MachineSettings` that asks the user for a file would block on a real picker or come back empty. Separately, `Common.CaminhosDiretorios.BaseAppData` points at the machine's real data folder. Calibration files and machine file caches written during a test would leak into it and carry over between runs.

I'll add an optional `IFileDialogService files = null` to both helpers. In `ConnectionsPage` it goes before `account`, so existing callers that pass only a session keep working, and the real service remains the fallback through `files ?? new FileDialogService()`. Callers that pass `account` by position would break, so I still need to check whether any do. For the picker stub, I'll make a queue of paths that implements both `IFileDialogService` and `IZipDialogService`. That way one object can serve any dialog, and the test simply enqueues the answers in order. Each open, save or zip request dequeues the next path. If the file doesn't exist yet, it creates it empty, which matters for save dialogs. Then it resolves the path to an `IStorageFile` through a headless `Avalonia.Controls.Window`'s `StorageProvider.TryGetFileFromPathAsync`. That gives the view model a real storage file instead of a hand-rolled fake, so whatever it reads off the file (probably the path) behaves as it does in the app. An empty queue throws from `Dequeue`, and that's the loud failure I want when a command opens a dialog the test didn't expect.

For data isolation, `FreshAppData` saves the current `BaseAppData`, points it at a new temp subdirectory, and returns a disposable that restores the old value. The restore has to happen even when the test fails, so callers use it with `using`. It changes static state, so tests that use it should stay in the serialized backend collection.

The new parameters test should cover the main paths. Saving power reaches the backend. Picking a settings file sets the backend's settings path. Picking a calibrated .cor file shows differences, and applying them sets invert/offsets. Restoring defaults loads the model's template. The light offset test command runs.